Logging calls across the CMake, ESP-IDF, Arduino and MSBuild project code go through logger methods named `h` and `b`. The names say nothing, so a reader cannot tell that one records an exception and the other writes a plain message. They are easy to mix up and hard to search for. The logger methods should have descriptive names, `LogException` and `Log`, and every caller should use them. What gets logged must not change.

Today every catch block in CMakeCodeModelCache calls `Logger.Logger4.h(e, message)` to record a failure. That covers loading or storing the cached code model, the file list and the cache state. The verbose path that deletes or saves a file calls `Logger.Logger4.b(...)` with a plain message. From the call sites, `h` takes an exception plus a description and `b` takes only a message. The other logger instances, `Logger.ErrorLog` and `Logger.b`, are called the same way. The names are the whole problem. Nothing is wrong with what gets logged, but a reader has to infer from the arguments which call records an exception.

I'm renaming the members on the logger type to `LogException` and `Log` and updating every caller. I'm not adding wrappers and leaving the old names alive beside them. Two names for the same thing would keep the confusion, and the old one-letter names would likely creep back in. Message strings, arguments and control flow stay exactly as they are, including the `return null` after a failed load and the later event raise after a failed store. This is a pure rename.

Every caller has to change in the same step, or the build breaks: the embedded CMake project, the ESP-IDF subsystem, the CMake API client, the Arduino project and the MSBuild props writer, plus files I haven't gone through yet. The logger type itself still needs a look to confirm nothing else, such as reflection or string-based lookup, refers to `h` or `b`. A compile of the whole solution is the real check. A small test could call `LogException` and `Log` on a logger and assert that the exception details and message text come out unchanged.